The volume warning window can close even when the microphone level is no longer in the acceptable range. Today, once a level between -60 and -18 arrives, a two-second close timer starts. It only rechecks that first reading, so the window closes even if the level drifted out of range in the meantime. And once a timer has run and been abandoned, a new one can never start. The window should close only when the level is still in range at the end of the wait. It should also keep reacting to later in-range readings, and stop listening once it has closed.

Right now OnVolumeChange sets _waitingToClose on the first in-range reading (strictly above -60 and below -18) and waits two seconds. It then re-tests args.AverageVolume. That is the captured value from the same event, so the recheck can never fail and later events have no say. Also, _waitingToClose is never cleared, so a second timer can never start. I'll store the most recent AverageVolume in a field on every event, and have the recheck after Task.Delay read that field. If the latest level is out of range, I clear _waitingToClose and return, so the next in-range reading starts a fresh timer. That is simpler than a CancellationTokenSource per timer, and "the latest level decides" is the behaviour I want. The field is written from the event thread and read after the await. Since it is only a latest-value sample, a slightly stale read is acceptable here.

The window can also be closed some other way, for example by the user. In that case nothing unsubscribes it, and events keep hitting a closed window. So OnClosed should also detach from VolumeMonitor.VolumeChanged. A double unsubscribe after the timer path is harmless. Tests should pin down three things. An in-range reading followed by an out-of-range one within two seconds keeps the window open. A later in-range reading restarts the timer and closes it. No handler remains after close.